The balance coroutines in APIFunc are harder to read than they should be. The WWW request object is named as if it were a URL string, the UpdateBalance parameter is misspelled, and the BlackJack reload branch fetches the active scene a second time when a value for it is already at hand. I want these methods tidied so the names say what they hold and the duplication is gone. Behaviour must stay exactly the same: the same requests, HUD calls, logging, balance updates and scene reloads.

Both the get_silver coroutine and UpdateBalance build a WWWForm, create a WWW request to the server, show the HUD, yield on it, and then either log "API Not Working" and call HudHideFailed, or parse the response text with JsonUtility and log it. The request object is called url, which reads like a string address rather than the request itself, so expressions like url.text and url.error are misleading. I will rename it to www in both coroutines. UpdateBalance also takes a parameter spelled ammount, which I am correcting to amount. It is only passed through Convert.ToInt32 into the "silver" form field, so the body changes in that one place.

In the BlackJack branch, after a successful update with status 1, the code calls SceneManager.GetActiveScene() into a local activeScene1 just to reload it by name. The method probably already holds an activeScene local, captured earlier, that this branch can use. I will reuse it rather than keep a second copy. That swap is only equivalent if activeScene really is the current scene at this point. The branch condition already checks that the active scene's name is "BlackJack", so reloading by that name is what it wants. Still, I need to confirm where activeScene is assigned and that nothing switches scenes between that assignment and this branch.

Renaming the parameter could break callers that pass it by name (ammount:), so I have to search the project for such calls. Positional calls are unaffected. A test should pin down that the form still sends token and silver with the same integer value, that the error path and success path call the same HUD methods, and that the BlackJack case still reloads the BlackJack scene.